Some of the game's configuration data fails to load, or loads wrong, on devices whose locale uses a comma as the decimal separator. This file's laboratory research cost data is affected: the instant discount, per-level research times in minutes and per-level improvement values. These CSV files are written with a decimal point. They should give the same numbers on every device, whatever its regional settings.

In the laboratory loader, every decimal field goes through float.Parse with no format provider. That covers `InstantDiscount`, the per-level values read from `timesOffset + i` into `timesInMinutes`, and the improvement values read from `offset + i`. A plain float.Parse uses the current culture. Under a locale with a comma decimal separator, a value such as "0.5" is read using that culture's rules, and I expect it either throws or comes out as the wrong number. The data is authored with points, so the parse must not depend on the device. I'll pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. The other option is to rewrite the CSVs to match whatever culture is running, but that can't work when one build ships to every locale.

Only the float calls matter here. The int.Parse calls for level counts read whole numbers, and I'm leaving them alone. The same fix belongs in every CSV loader that parses floats: upgrades, builders, collectors, store costs, the sound volumes and the star bonus cooldown. I'll also update the comments in the upgrade and builder loaders, which currently say the CSV has to match the current culture. A test should set CurrentCulture to something like de-DE, load a row containing "0.5", and check that the result is 0.5f rather than an exception or 5.